Importing contacts with the import page's default option imports nothing. Picking "do not import duplicates" should still bring in every contact whose identifier isn't already in the target folder. Right now the default import quietly does nothing, and users won't see why.

In ContactsService, the import branch only recognizes three options. AllowDuplicates puts every modified contact into newContacts. None keeps only the contacts with no original sharing both ComponentIdentifier and FolderId. ReplaceDuplicates turns matches into updates. Any other option leaves both newContacts and existingContacts empty. The import page defaults to ImportOptions.DoNotImportDuplicates, which is none of these, so a default import falls through and writes nothing. I could make the page send None instead. But DoNotImportDuplicates is the name the UI presents, and other callers may pass it as well. Treating it the same as None in the service fixes every caller, so the filter widens to match either value.

The duplicate test stays as it is: a match needs the same identifier and the same folder. Options outside this set still import nothing, and I'll update the comment to say so. A test should check that DoNotImportDuplicates inserts the new contacts and skips the ones already in the folder, with results identical to None.